The mailbox edit screen refers to the email-and-password authentication mode under several different names (None, Standard, Login), and the code no longer agrees on which one is meant. As a result, the connection test button and the field validation may not behave correctly for email-and-password mailboxes. All of them should treat that mode the same way, under one consistent name.

Today `IsTestButtonEnabled` and `IsOauthModeAndAuthenticated` compare the selected mode against `AuthentificationMode.None`. The user-name, password, port and protocol validators compare against `Standard`, and `TestReceivePostfachAsync` switches on `Login`. These probably all mean the same email-and-password choice. Once the enum uses a single member for that choice, these checks have to follow it. Otherwise the test button stays disabled for ordinary mailboxes, and validation is skipped for exactly the mode that needs it.

I am replacing each comparison with `AuthentificationMode.EmailAndPassword` rather than adding aliases. Keeping old names alongside the new one would preserve the confusion. The OAuth branches stay as they are. For OAuth, the test button is still enabled only when there is a token key other than `OAuthTokenKey.None`. The doc comment is updated to match. `IsOauthModeAndAuthenticated` pairs its mode check with a `== OAuthTokenKey.None` condition, which reads oddly against its name, so it deserves its own look. Any other references to the old member names also need updating. Tests should pin down that the button is enabled for email and password, enabled for OAuth with a token, and disabled for OAuth without one.